When a user opens "Firmware updates" and switches to another app and back while the releases load, the launch screen stops showing that the update could not be installed. The refusal message should still appear after resuming, with a working "Close" button that returns to the main screen.

The shared base activity sets up the view model and overrides OnPause. I suspect the pause path leaves ViewModel.IsOnScreen false. Nothing in the base sets it back to true when the activity comes to the front again, so a backgrounded RfuLaunchActivity probably acts as if it is hidden. The refusal then never shows once the releases arrive. The simplest fix is in the base: override OnResume, call base.OnResume, then set ViewModel.IsOnScreen to true. Doing it there rather than in RfuLaunchActivity covers every screen built on the base. Where OnPause clears the flag, and whether any subclass depends on it staying false, still needs a look.

The test drives the real lifecycle on the main thread: pause, stop, restart, resume on the launch activity. It then asserts IsOnScreen, checks that "The update could not be installed." is shown, taps "Close", and waits for MainActivity.